The MP4 export in the render result window builds its suggested file name with a string helper borrowed from the unrelated ETABS page-history state type. The window should not depend on that type for something this small. The suggested name must come out the same as now: the window title with characters a file name cannot hold replaced by underscores, "Power Surfacing" when the title is blank, then the timestamp.

Today the save dialog's FileName is one long interpolated expression. When Title is null it passes null to EtabsPageHistoryState.FirstNonWhiteSpace. Otherwise it runs the title through a Regex.Replace of the characters \ / : * ? " < > | with "_", trims the result, and passes that. The helper then falls back to "Power Surfacing". This ties the render window to an ETABS history class only for a "first non-blank" check, and it buries the rule inside the dialog initializer. I'd rather not keep the cross-class call or inline a larger ternary. I'll add a small private static method on the window that takes a nullable title, does the same replace and trim, and returns "Power Surfacing" when the result is null, empty or whitespace. The timestamp format and the ".mp4" suffix stay as they are. I still need to check whether anything else here relies on FirstNonWhiteSpace.

Edge cases: a null title and a whitespace-only title should both give the fallback. A title made only of forbidden characters turns into underscores rather than blank, so it keeps those underscores. A test should cover these cases, plus surrounding spaces being trimmed and each listed character becoming "_".